Refund mode is not refused while a Pepper customer is on the sale, although it should be, with the message "Cannot Refund When Pepper Customer On Transaction". The journal's line kinds and the transaction's line kinds should agree, so a Pepper customer line is recognised wherever it is looked up.

CustomJournal.eLineTypes is numbered implicitly from 0: eitemLine is 0, ltPepperCustomer is 5, eitem is 8. The transaction side numbers its lines differently. Going by the comment I am writing, a sold item is 1 and a Pepper customer is 1138. Values get passed from one enum to the other, and cTransaction.JournalLineType falls back to eitem for any kind it does not name. So a Pepper customer line probably never reaches the journal as ltPepperCustomer, and the refund check that asks the sale for that kind finds nothing. I could add another Case branch to the mapping, but the lookup also runs the other way. Giving the journal's kinds the transaction's numbers fixes both directions: eitemLine, ePlu and eitem become 1, ltPepperCustomer becomes 1138, MOP becomes 4, and ltLoyaltyCard stays 6. The mapping's Case Else can then pass the line's own number through instead of collapsing it to eitem.

ePlu and eitem now alias eitemLine. Any Select Case that lists two of them as separate cases needs checking. Some values also shift: ALTTOTAL becomes 5, the value ltPepperCustomer used to have. Anything that stores or compares these numbers needs a look. I also need to confirm that the journal's own kinds (2, 4, 5, 6, 1139) do not clash with transaction kinds that mean something else. The test should add a Pepper customer to the current sale and assert that pressing Refund is refused with that exact message, then remove the customer line again.